The payment screen's view model crashes with a null reference whenever the payment gateway configuration is incomplete. This happens when a gateway has no currency list, when no "PAYU" gateway accepts the booking currency, or when PAYU has no "CreditDebit" payment type. Because of the crash, users cannot reach payment at all. Missing configuration should just mean the option is unavailable. Net banking and Amex should show as unavailable, and a gateway without currencies should be skipped where the comments say it is. PAYTM should treat a missing currency list the same way the PAYU lookup already does.

Several lookups here assume the gateway data is complete. In the first gateway loop, the outer condition calls `supportedCurrencies.Contains("ANY")` and `Contains(bookingCurrency)` before it compares `supportedCurrencies == null`. That null check comes last, so it is never reached: a gateway with no currency list throws on the first `Contains`. The comment says a gateway passes only when its list holds "ANY" or the booking currency, and that currency-less gateways go no further. The code cannot behave that way, because it throws before it can reject anything.

The PAYU lookup already tolerates a null currency list inside its predicate. It then reads `.paymentTypes` straight off `FirstOrDefault`, so it throws when no PAYU gateway matches. After that, `allowedPayments.Any(...)` and `allowedPayments.FirstOrDefault(u => u.code == "CreditDebit").allowedPayments` throw when the list is null or has no CreditDebit entry. `allowedPayments1.Any(...)` for the "A1" Amex check is exposed in the same way. The whole sequence appears twice, in the branch with no promo restriction in force and again in the later block, so both copies need the same fix.

For the first loop, I move the null comparison to the front of the outer condition so it short-circuits. I also guard the inner condition with `supportedCurrencies != null`. A null-currency gateway then passes the outer test, fails the inner one, and is excluded, which is exactly what the comment describes. I could simplify to a single condition instead. But the nested shape mirrors the comment, and keeping it makes the change small and reviewable.

For the PAYU chain I use null-conditional access all the way down: `?.paymentTypes`, `?.Any`, `?.FirstOrDefault(...)?.allowedPayments`, `?.Any`. I then compare the nullable result with `== true`, so `IsNetBankingAvailable` and `IsAmexCardAvailable` become false rather than null. I considered early returns or explicit if-blocks. They would split the assignments and risk skipping the later lines that set `PaymentPnrCreditEnabled` and `PaymentVoucherEnabled`. Folding the guards into the expressions keeps the control flow unchanged.

The PAYTM check inside the second block dereferences `supportedCurrencies` with no guard at all. The PAYU lookup comment states that a null currency list counts as accepting the currency. I apply that same rule to PAYTM by testing for null first, so a PAYTM gateway with no currency list goes on to its country check. That check already handles a null `supportedCountries`. The rule for PAYTM is therefore deliberately different from the first loop, where the comment says currency-less gateways are excluded. The payment-type lambdas for "NetBank" and "A1" apply their own currency and country limits. I still need to look at whether they dereference possibly-null lists in the same way, since the per-type code is only partly visible in the context.

Tests should cover each configuration gap without throwing:
- A gateway whose `supportedCurrencies` is null is not accepted by the first loop.
- With no PAYU gateway matching the booking currency, both net banking and Amex come out false.
- With PAYU present but lacking "CreditDebit", Amex is false and net banking still reflects the "NetBank" entry.
- A PAYTM gateway with null currencies is judged on its countries alone.
- In every case, the PNR credit and voucher flags are still set to true where they were before.